In the NPC work window, the VIP work dropdown builds its option list only the first time a row is set up. When a row is refreshed later, the options stay stale and don't match the current data. The dropdown should rebuild its options on every refresh.

Right now the whole block that builds the VIP dropdown's names and values sits behind the check that `wordlist.m_n17.items.Length == 0`. That block starts with "无" / "0" and then adds more entries. So once a list item has been filled, a later refresh skips the block and keeps the old items and values. Because these rows are probably reused, the list can go stale. Only the value and data assignments after the block run every time.

I want to rebuild items and values on every refresh. The one thing that must still happen only once is `onChanged.Add(__clickVIP)`. If I drop the guard entirely, every refresh adds the handler again and a single change fires `__clickVIP` several times. So I keep the empty-items check as `vipInit`, compute it before rebuilding, and use it only to guard the handler registration.

The value is still assigned after the rebuild, so the selection from `n.JobEngine.VipWork` lands on the fresh values. If that value isn't among the new values, how the dropdown behaves still needs a look.

A test should refresh one row several times with different underlying options. It should check that the items update each time and that changing the selection calls `__clickVIP` exactly once.